Several helpers in Module1 still carry short, opaque names like blj, blk, bli, bll, bik and biw. They handle the _CADENA string chain of a CFicheroIdioma and free linked lists of editors and plants. Callers and tests can't tell what a call does without opening the body. I want these helpers renamed to say what they do, with their local variables made readable too. Behaviour must not change, and every caller and test, including the profile test that drives the _CADENA chain, must keep compiling and passing.

Each of these list-freeing helpers takes the head pointer, reads the next link at a fixed offset, frees the node and moves on. For _EDITOR the offset is 108 and for Planta it is 104. At the end it writes zero into the list slot. bik and biw do this with locals named this_EDITOR/next_EDITOR and this_Planta/next_Planta. The list is identified only by the parameter type. I'm naming them FreeEditorList, FreePlantaList and FreeCadenaList, with plain node/next locals. That is a pure rename: the offsets, the 0x1394 return from FreeEditorList and the nulling of *lista stay exactly as they are. The ble initializer becomes InitCadena, and the transversal-freeing loop's call to bmd becomes FreePerfilList.

In the profile test, blj adds a _CADENA node to the idioma's chain, either at the end or before a given node, so it becomes AddCadenaNode. blk walks to the last node, or returns null for a null start, so it becomes LastCadenaNode. bli empties the chain and becomes FreeCadenaList. bll reads one CR/LF-terminated line into a buffer and returns the resume pointer, or null when it hits a blank line, so it becomes ReadFicheroIdiomaLine. The test's assertions stay as they are: link order at offsets 8 and 12, the stored value 5, last-node lookup, the list head cleared, and "uno", "dos", then null on the empty line.

The compiler will catch any caller I miss, and I'll search the project for leftover short names. RecordsTests also needs its bmm call switched to FreeAlineacionesList, which probably is the same routine already renamed elsewhere; I'll confirm that before merging the call. Because nothing functional moves, the existing tests are the right guard: they should pass unchanged apart from the names.